The rule builder's show/hide/enable/disable action control no longer builds, because the combined action values it uses, `ShowEnabled` and `ShowDisabled`, have been renamed in the shared `SRActions` enum. Several other rule controls are being moved onto the same reworked action vocabulary. This control should use the current names, and saved rules should still load into the correct checkboxes and save back the same action. It matters because the editor cannot compile until the whole rule builder agrees with the enum.

Today this action control maps the selected rule action onto its UI in a few switch statements. `Show`, `Disable`, `Enable`, `ShowEnabled` and `ShowDisabled` all select `radStandardFilterFunctions`, whose checked handler shows the standard panel before the checkboxes are set. A second switch sets `chkShow` for the show-type actions. A third sets `chkEnable` or `chkDisable`. On save, when show is checked, the code combines it with `chkEnable` or `chkDisable` into the combined action. All of this depends on enum member names that the shared enum renaming now makes obsolete.

The combined actions are now `SRActions.ShowAndEnable` and `SRActions.ShowAndDisable`. The meaning is unchanged, so I'll rename them in place at every reference in all three switches and in the save branch. I won't rework the logic or fold the combined cases into separate flags. The enum still has distinct combined values, and other code probably relies on them. A straight rename keeps the control's behaviour the same, which is what I want while the BOM and pricing controls are moved over alongside it.

The edge cases are that show with neither enable nor disable still falls through to the existing else branch, and that `Hide` still only clears through its own case. After the rename I still need to search the project for any remaining uses of the old names, such as script generation or persistence code. A round-trip test should load rules with `ShowAndEnable` and `ShowAndDisable` and check that the right checkboxes are set and the same action is written back on save.